The scene manager that spawns players and bots, respawns them, picks nicknames and settles scores and gold is hard to read. Its locals have names like num, num2, num3, gameObject, text and array, and the same names mean different things in different methods: a slot, a skin, a pivot, a place or an amount of gold. Anyone changing spawning or end-of-round rewards has to trace every use to learn what a variable holds. Give these locals descriptive names so the code reads plainly. Gameplay, rewards and saved values must stay exactly as they are.

Today the spawn loop counts slots with num and uses num < totalPlayers / 2 to split the teams. It keeps the chosen skin in num2, the pivot index in num3, the spawned object in gameObject and the nickname in text. The respawn method reuses num and num2 for pivot indices. GenerateNickname keeps its name table in array and its result in text. SetNewScore tracks the top score in num. In SetNewScore and the two methods after it, num2 or num holds the gold and num3 or num2 holds the place. The same name means a slot in one method and gold in another. That makes the reward arithmetic and the team split much harder to check than they should be.

I plan to rename only locals: slot for the loop index and skinIndex for the skin. Both pivot indices become pivot, and player is the spawned object. The nickname local and the name table become nickname and nicknames. The running maximum becomes best, the reward becomes gold and the random finishing place becomes place. I am not touching fields or the members of Controll: num, names, Bot, team and StartSettings keep their names, because other scripts probably read them. I also leave the text local in SetNewScore alone. It holds the nam2 label text, and that name already fits. The same cleanup applies in MovePlayer in Controll, where the axes become x and z and the factor becomes scale. guiRankSystemIngame gets playerName for the same reason.

I prefer plain renames over pulling the three copies of the gold and place logic into a helper. That duplication is a real smell. But these methods differ slightly: only the last one advances LevelIndex, adds to Gold and writes t_goldEarn. A merge would be a behaviour-level change and deserves its own review. Keeping this step to names makes it easy to check, one line at a time.

Pivot is declared twice in the spawn loop and twice in the respawn method. Each declaration sits in a separate if/else or if block, so C# accepts it. The old code already did this with num3 in the spawn loop. player sits next to the players array and nickname next to the names array. They differ only by a letter, so I need to check each assignment still targets the array. For example, players[slot] = player, not the reverse. I also still need to check that no field is called player, slot, gold, place, best, pivot, nickname or skinIndex. A local with the same name would shadow the field without any warning.

The values must come through unchanged. The team 1 pivot is still Random.Range(0, pivots1.Length / 2), and the team 2 pivot is still Random.Range(pivots2.Length / 2, pivots2.Length). Respawn z stays -18 or 40. The place is still drawn from Random.Range(2, 6). Gold is still 120 for a win and 120 - place * 10 otherwise. Progress is still 110 - place * 10 on a loss. The strict > in the leader scan and the later scores[0] == best && best > 0 check keep the same tie rule. The "glod: " debug text stays as it is.

For testing, the project must compile first. Then a round should show the same team split, with slot 0 using the saved skin and nickname and getting the camera and circle. Respawns should land at the team's z. The leader, place, gold and saved Gold, progress and LevelIndex values should match what the current build produces for a win and for a loss.